PackageProxy, which a package chooser receives and may repoint at another package, still lets callers rename the package, change its stereotype, save it, and reach its elements, diagrams and repository. The proxy should offer only a read-only view of the package it stands for, so a chooser cannot change the model through it.

PackageProxy wraps a Package and forwards to it. Today Name and StereotypeEx have setters that write into the wrapped package. Update saves it. Elements and Diagrams hand out its collections, and the stored Repository gives access to the whole model. A chooser only needs to read the package's identity and navigate: Name, StereotypeEx, PackageID, Packages and Element. Everything beyond that is write access the proxy should not grant. I am dropping the setters, Update, Elements, Diagrams and the Repository property, and leaving the getters as plain forwards.

I keep the constructor's repository parameter even though nothing stores it any more. That leaves every call site compiling unchanged. I still need to check that IDualPackage does not declare any of the members I drop. I also need to check that no caller writes Name through the proxy or calls Update on it. Those callers should use the real Package instead. A test should show that the proxy still reports the wrapped package's name, stereotype and children, including after a chooser repoints it at another package.